Tests that run the converter executables under mono can only check the files those programs write. The text of each message box they show is lost, so a test cannot confirm which validation message, such as an empty invoice number error, reached the user. Tests need that text to assert on.

RunExe starts the exe under mono with stdout redirected and reads that stream asynchronously. It presses Enter on every message box until the process exits, so the box text is thrown away. The box is a native window and the process only lets us dismiss it blindly. Reading its text through window automation would be fragile. Adding logging inside the converters would change production code just for tests. Mono's trace option can log calls to Microsoft.VisualBasic.Interaction.MsgBox, and those calls include the argument values. Setting MONO_ENV_OPTIONS on the ProcessStartInfo puts that trace into the stdout we already capture. RunExe already returns a string, so callers only need to keep it.

This only captures message boxes raised through MsgBox. Any that go through MessageBox.Show directly would not be traced, and that still needs a look. The trace output is verbose, so tests should assert with Contains rather than equality. One test should check the exact invoice-number message for an empty row. The e-way tests should check their messages the same way.